The environment gives access to the node creator and the dependency manager, but not to the helper that turns display texts into save values and files nodes in the tree. Code that holds only an IEnvironment should be able to reach that helper through the environment, and a test or caller should be able to replace it.

Today CEnvironmentClass keeps an m_oNodeCreator field and exposes NodeCreator as a property. Its getter creates the CNodeCreator on first access with ??=, and its setter lets a caller substitute it. There is no equivalent property for CExtendedHelperClass. The IEnvironment interface is also gaining a HelperClass getter, so the class has to implement it, or the build breaks.

I'll follow the NodeCreator pattern exactly: a private m_oHelperClass field, and a HelperClass property that builds a new CExtendedHelperClass with its parameterless constructor on first read and accepts an override through its setter. I'm not pulling the instance from GetObject with a key, the way DependencyManager does, because nothing registers a helper under a key. Setting the property to null makes the next read build a fresh helper. The panel-specific dependency classes use their own singleton through a new m_oHelperClass, and they probably stay as they are. A test should check that repeated reads return the same instance, that an assigned helper is returned, and that after assigning null the next read returns a new instance.